Writing a ByteString or Text parameter without supplying raw bytes fails with an uncaught NullReferenceException. A string value passed alone should be sent in the same encoding the reply's string is read with, so that callers don't have to build the bytes themselves.

For ByteString and Text parameters the telegram builder takes rawValue.Length, adds 8 bytes to the string payload, and pads up to the 12-byte minimum used for plain values. It never checks rawValue for null, and the comment already admits the NullReferenceException goes uncaught. Callers that pass only the string value therefore crash. Rather than rejecting a null rawValue with a clearer exception, I derive it from value with EndianBitConverter.GetBytes. The intent is UTF-8, the encoding the reply's string is read with. I still need to confirm that the string overload of GetBytes really produces UTF-8, and probably add or adjust it if it doesn't.

Doing the conversion up front keeps the length and padding code unchanged. Provided raw bytes still win. Edge cases are a short string, which is still padded to 12, and an empty string. A null value probably still fails and is worth checking. A test should write a Text parameter with only a string and assert the telegram bytes and length, including padding, and should also check a non-ASCII string round-trips.